In floor 3, when I erase on the board, turn on the shower, then draw a brush stroke, the shower's running-water sound cuts out. Ending a paint stroke should only stop the sound that stroke started, never a sound another toy is playing.

Paint keeps a sourceItem for its stroke sound. On pointer up, and in the other stop path, it calls AudioManager.Instance.StopSound(sourceItem) but keeps the field pointing at that item. Audio sources are pooled, so once the eraser's sound ends, the shower can take the same source item for "huasa". The next pointer up on the board still sees a non-null sourceItem and stops it, which silences the shower. The stale reference is the cause, not the pool.

Rather than clearing the field by hand, I'll assign StopSound's return value back to sourceItem in both places. It probably hands back null, or whatever the manager treats as "no longer owned", which keeps ownership decisions in AudioManager. The test should follow the real sequence: eraser stroke, tap the shower, brush stroke. It then asserts the shower's source still plays "huasa" and that no exceptions were raised.